Players have no way to silence another participant who is being disruptive. Each player should be able to mute someone for themselves alone, so that person's voice and chat lines stop reaching them. Other players must be unaffected, and muting again in reverse should undo it.

Right now VoiceChat only reports state. It walks the participants list and answers whether a display name currently has SpeechDetected. Nothing records a per-player preference about whom to hear, and the chat Receive path shows every line it is given. I want a small local set of muted display names inside VoiceChat, with a query and a setter. Keeping it static and local fits "for this player only", since nothing has to be synced over the network. A null name reads as not muted, and an empty or null name is ignored when setting. Adding a name twice or removing one that isn't there is harmless with a HashSet.

The chat side checks the mute first in Receive and returns before Ensure and before LastMessage is updated, so muted lines leave no trace at all. The voice side still needs work. Playback or the speaking indicator probably has to consult IsMuted as well, and the UI needs a mute toggle. A test should pin down that SetMuted true and then false round-trips, that IsMuted(null) is false, and that a muted sender's Receive leaves LastMessage unchanged.